The game's ads wrapper is a stub today. It never reports an ad as loaded and never shows anything, so the rewarded-video buttons, the interstitials and the map banner do nothing. Players can never earn the rewards that are tied to watching a video, and the game has no ad income at all. The wrapper should drive the real Appodeal ads SDK. It should start the SDK once and keep it alive across scenes, show interstitials, rewarded videos and a bottom banner on request, and fire the existing rewarded-video finished and closed events when the SDK reports them.

Right now AppodealController is a bare singleton. TryShowInterstitial and LMAEBFILIKC both return false, and IsRewardedVideoLoaded forwards to LMAEBFILIKC. The static events RewardedVideoFinished (aliased as VideoCompleted and PBOKHGAOJKH) and RewardVideoClosed exist, but nothing ever invokes them. On the GUI side the request helpers are empty as well. The rewards wired to those events therefore never fire. The cause is simple: nothing talks to the SDK.

I'll have the controller implement the SDK's interstitial, banner and rewarded-video listener interfaces. In Awake it calls DontDestroyOnLoad, registers itself as the callback target for all three ad types, and initializes with the INTERSTITIAL, BANNER and REWARDED_VIDEO flags. The app key passed is string.Empty, which probably has to be set properly before a release build, and that needs a look. onRewardedVideoFinished invokes RewardedVideoFinished and onRewardedVideoClosed invokes RewardVideoClosed, so listeners see "finished" and then "closed" when the video was watched. A skipped video gets only "closed". Every other callback stays an empty body.

I'm keeping the existing public surface, including the odd LMAEBFILIKC name. Callers keep working, and the alias events keep pointing at the same object. I could have routed the GUI straight to the SDK statics, but that would scatter SDK calls across the code and bypass the events.

TryShowInterstitial(force) shows when the ad is loaded, or unconditionally when forced, and returns what Appodeal.show returns. ShowRewardedVideo does nothing if the video isn't loaded, so a press with no video yields no events at all. Callers waiting on RewardVideoClosed need to tolerate that. ShowBanner shows BANNER_BOTTOM.

In GuiMessenger, RequestRewardAd will call ShowRewardedVideo. RequestInterstitialAd will go through the LevelUpManager catalog's IsInterstitialOn check, and RequestBannerReload through IsMapBannerUnlocked. A GUI button's press handler gains a RequestRewardAd call. A store controller and a Diamonds scene setup are being brought in alongside this.

Tests should pin down a few things. A finished callback raises RewardedVideoFinished exactly once. A closed callback raises RewardVideoClosed whether or not the video finished. A non-forced interstitial doesn't show when nothing is loaded. The rewarded video isn't shown while unloaded.